Block layout in the FO renderer ignores keep properties. A block with keep-with-next="always" can end up alone at the bottom of a page while the block it should stay with goes to the next page, and keep-with-previous and keep-together have no effect either. Also, space-before is always applied, even at the top of a region or right after a forced page break, which pushes content down when it should not. Keeps should be honoured, and space-before should be dropped at the top of a region and where an area continues from an earlier page, as the spec requires.

Right now the block layout sets usedSpaceBefore to spaceBefore whenever the block starts fresh, meaning at is null or at the first index with no content. It never checks context.HasContent, so a block right after break-before="page" still gets its full space-before at the top of the new page. The only test for moving a child to the next page is whether its height exceeds childContext.Available while content is already placed. Nothing reads keep-with-next, keep-with-previous or keep-together, so a heading-like block can be stranded at the bottom of a page. For the space, I only need to require context.HasContent before using spaceBefore, which treats it as conditional.

For keeps, I could place the next child first and backtrack when it doesn't fit, but that means undoing layout state that has already been committed. A cleaner way is to look ahead once the current child is complete. I find the next block-level sibling, skipping inline ones, assemble its node, and format it into a throwaway ContentContext sized to the room that is left. If its first area doesn't fit, the current child waits for the next page. The look-ahead only applies when the child keeps with next or the sibling keeps with previous, and it is skipped when the sibling itself forces a page break. A null node counts as fitting. I treat both the "always" type (probably Type == 1) and numeric strengths as a keep. For keep-together, a child that comes back incomplete while keeping together is moved as a whole. All three tests sit behind childContext.HasContent, so a keep chain at the top of an empty page cannot push content forward forever.

There is a catch. Format mutates the position it is given. When a child is formatted from at.Content and then rejected, that saved position is already advanced. So the child has to be formatted from at.Content.Clone(at), and the clone is kept only once the child is actually placed. I still need to check that Clone copies deeply enough for nested positions.

The test extends the existing document. The block after the page break gets space-before="30pt", and its green rectangle must stay at 20 150 260 200, which shows the space is dropped. After the blue block I add a red block with keep-with-next and padding 40pt, then a 60pt-padded block. The red block would fit under the blue one, but the next block would not. The red block therefore has to move to a fourth page and sit at the top, at 20 270 260 80. The page count rises to 4, and pdfinfo has to check page 4's size.